The C# protobuf contract classes have drifted from the current message schema. BeanTower still carries an `id` field and numbers `level` as tag 2. The schema no longer has that field and numbers `level` as 1. The client classes need to match the schema again so that tower, buffer and friend-response messages serialize and deserialize correctly against the other side.

BeanTower declares `id` as ProtoMember 1 and `level` as ProtoMember 2, and both are IsRequired. Under the schema we now have, a tower holds only `level`, at tag 1. With the current classes, anything the other side sends with `level` on tag 1 lands in `id`, and `level` probably fails the required check. This is not a rename, so keeping `id` and shifting numbers by hand won't do. The class has to carry the schema's actual shape: `id` goes, and `level` moves to tag 1.

The related generated classes change along with it. BeanBuffer loses `id` and `endTime`. ResponseActionOnFriendRequests loses its `friends` list and the now unused `stcg` alias. Any code that reads `BeanTower.id`, `BeanBuffer.endTime` or `ResponseActionOnFriendRequests.friends` still needs a look, because it will stop compiling. A round-trip test should check that a tower encoded with `level` on tag 1 decodes to the same `level`.